The loyalty program saves the card number of retail sales invoices into the own field chosen for advance invoices, and the reverse. A retail invoice's card number should go into the field picked for retail invoices, and likewise for advance invoices, so each lands where users expect it.

In the helper's switch over E_ExtendedOwnFieldObjectType, the SalesInvoiceDetail case reads the parameter cnsSalesInvoiceAdvanceOwnField. The SalesInvoiceAdvance case reads cnsSalesInvoiceDetailOwnField. The two are crossed. The settings form's map from parameter name to object type crosses the same pair, so the editor for one kind offers the host fields of the other. Each slip partly hides the other, which probably explains why nobody noticed. I could leave the swap in one place and rely on the other, but that keeps two wrong mappings resting on each other. I'll fix both so each parameter means what its name says.

Saved parameter values may already hold IDs chosen through the crossed editors. That is worth a look, but I won't migrate them here. The settings test should add host fields for collective and retail invoices and choose the retail one in the cnsSalesInvoiceDetailOwnField editor. It should then check that Cl_OwnFieldHelper.GetOwnFieldName(2, 3) returns the retail field's name.